In the directory walker, the local flag that marks a file as a link is named `place`. That name suggests a placeholder, and the nearby comments discuss cloud placeholders, so readers can confuse link handling with cloud-only handling. The flag should have a name that says it means "this file is a link". Behaviour must stay exactly the same.

Inside the file branch of the walk, a boolean is set when the entry has the ReparsePoint attribute and `IsLink` confirms it for a `FileInfo` built from the full path. That boolean does two things. It zeroes the counted size, alongside `rec.IsCloudOnly`, and it keeps the record out of `records` so a link is not listed twice with its target. It is named `place`, and the comment right next to the size calculation talks about "a placeholder's Length". Reading `rec.IsCloudOnly || place` therefore looks like two placeholder checks, when one is really a link check. Renaming it `isLink` makes the condition read correctly and matches the comment above its declaration.

This is a pure local rename, and every use is within this method: the declaration, the counted-size expression, and the records guard. No other code is affected. I keep the continuation line's alignment as it is. Behaviour does not change, so existing tests on link and cloud-only sizing and on record exclusion should pass untouched. No new test is needed.